Several display modules and a controller compare inventory unit types and product component types against the bare literal 1. That hides which type is meant and spreads the same magic number across the code. The checks should say by name which type they test, and behaviour should stay the same.

In this ProductShowcase code, ordering controls appear only when the product allows internet orders, and both the product and the selected variant have ProductVariant dynamic form codes. The check also needs selectedVariant.InventoryUnitType == 1. The same literal appears in other modules: ProductList, WishList, other ProductShowcase variants and QuickOrder. ComponentType == 1 also shows up in ProductDetail and a controller. Nothing states what 1 means, so a reader has to guess, and any later change to the value would have to be hunted down everywhere.

I'm replacing the literals with named members of Global: ProductInventoryUnitTypes.Regular for inventory units and ProductComponentTypes.Cumulative for components. These probably need to be const so the comparisons stay on plain integers and keep the same meaning. Regular and Cumulative must both equal 1, or behaviour changes, so a test should pin those values. The comments that still say "type 1" can stay, though they might read better naming the type.